When a view arrives from another client, its components currently receive their models before any of the received data has been read into them. This applies both to a prefab view instantiated from the network and to a scene view whose data came in before the view was bound. Components therefore first see an empty, default model, as if it were a fresh local one. They should instead see models already filled with the remote state, so they treat them as remote models and do not act on defaults.

Today both paths call Bind(view, model) first and read the data afterwards. In ReadNewPrefabView the buffer is deserialized into the view model right after binding. In the scene view path, the code looks up _unboundSceneViewData for buffers that arrived early, removes the entry, and replays each buffer with a fresh StreamContext. By then RealtimeView.Bind has already created the component models, called SetComponents, and then run its loop over the components that hands each one its model. So each component gets an empty model and only afterwards sees the real values.

The read has to happen inside RealtimeView.Bind, after SetComponents has created the component models but before that handing-out loop. Reading before Bind is not possible, because the component models do not exist yet. I will pass an optional Action readModel through the manager's Bind into view.Bind, and view.Bind invokes it at that point. Local views pass nothing and behave as they do now. The prefab path passes the DeserializeModel call on its buffer with its context. The scene path removes the entry with the Remove(key, out value) overload. data may be null when nothing was waiting, so the callback goes through data?.ForEach.

A test should check this from the component's side: for a remote prefab view, and for a scene view whose data arrived before binding, the model a component receives already holds the remote values. It should also check that a scene view with no early data still binds cleanly.